The print test captures the graph window's client size inside the per-file loop. Each iteration overwrites it, and the loop does extra work it doesn't need. The size should be recorded once, after the loop, before the test leaves the graph screen. The value should be the same and the test easier to follow.

In this print test, each pass of the loop does three things. It presses function key 7 on gFrmグラフ. It specifies the file name on the file screen. Then, on the graph screen, it both appends gFrmプリント範囲.CntFP.mcntFPstrMsg to lst and stores gFrmグラフ.ClientSize into szグラフ. Only the message needs collecting per file. The size is simply overwritten each time, so only the last value survives, and it sits awkwardly in a multi-line lambda.

I'll shrink the per-iteration call to a one-line lambda that only adds the message. I'll read ClientSize once, in the block that already runs right after the loop and before function key 1 is pressed. That way it is read at the same point the last iteration used to leave it. This is also before blnキー入力 is read and before the F1 press, which probably changes screens.

One edge case: if the loop runs zero times, szグラフ now gets a value where before it stayed at its default. Any later checks on szグラフ should still see the graph's size, and lst should still hold one message per file.